Across the design code, clone calls and owner lookups still go through casts to ICloneable or NodeObject that the declared types no longer need. They clutter the code and hide what the types actually provide. The casts should go, and behaviour should stay exactly as it is.

In the orientation transaction, firstPPoint is cloned through (firstPPoint as ICloneable).Clone() and secondSelectResult through (secondSelectResult as ICloneable).Clone(). The results are then narrowed with as IPPointComponent and as NodeObject. Related files show the same pattern: (node as NodeObject).Clone(), Owner as NodeObject, and ((NodeObject)cata).Id. Those other call sites now call Clone, Owner and Id directly on the declared types. So this spot can probably call Clone() directly on firstPPoint and secondSelectResult too. I still need to check that both declared types expose a Clone that the compiler resolves to the same implementation as the ICloneable one. An explicit interface implementation or a hiding "new" Clone would quietly change which method runs.

I am keeping the trailing as-casts, so a null result still behaves as it did. That includes the null dereference at TransformBy, which this cleanup leaves untouched. I should also confirm that secondSelectResult is never null at this point. The old (x as ICloneable) cast only produced null from a null source or a type that does not implement ICloneable. Calling Clone() directly keeps the same exception type for a null source. A test should show that firstNewPoint and second are distinct copies and that the originals stay untransformed after TransformBy.